The shipment document form misbehaves in edge cases. Empty content is still parsed and fails. A goods-only XML load keeps a date flag left over from an earlier document. The check lets a document through without a resolved recipient ID. It should stop cleanly in each case.

`LoadContent` and `LoadShipDocGoodsXML` both pass their string straight on: one stores it and calls `LoadShipDoc`, the other calls `doc.LoadXml`. An empty or null string therefore reaches the XML parser, which probably throws. Nothing useful can be loaded from empty content, so I return early in both places and leave the current state as it is. The goods XML path sets neither `shipment_id` nor the date, as its comment says. Yet `_dateExists` is never reset there, so a value from an earlier `LoadShipDoc` can carry over. I clear it explicitly before `SetShipDoc`.

In the check method, one block can end by returning `CheckShipDoc()`. When it doesn't, control falls through to the recipient check, which lets validation continue after that branch failed. I end the block with `return false`. That recipient check only tests `_ourID == 0`, so a negative ID is never caught. I'll widen it to `<= 0` and fix the comment to match.

Tests should cover three things. Empty or null content is a no-op. A goods XML load after a dated document leaves `_dateExists` false. A negative `_ourID` triggers the "Получатель не определен!" prompt when `DetectOurIDCommand` is configured.